The activity/product form that fills its data combos (auxiliary accounts, mission codes, frequencies, planning collaborators, and activity families by category) passes the wrong values to the shared helpers. It names a database kind where the helper expects a connection mode. It also refers to "Afficher" enum members that probably do not match what the query builders expect. The form should open its SQL Server connection in the normal way and load the intended lists: FD-category accounts, every mission code, frequencies filtered as in the other periodicity combos, and the collaborator list. That way it builds against the current types and shows the right choices.

Both loading methods in this file start by calling ClassesDAO.LibraryBdd.OpenConnectionSQLWithSqlConnection with (int)ConstantsTypes.EnumBdd.SQLServer as the second argument. That integer says how to connect, not which database engine to use, so passing a database-kind value only works if the two numbers happen to match. I'll pass (int)ConstantsTypes.EnumTypeConnectionSql.TrustedConnectionOrUserId instead. That states the intent: use a trusted connection or a user id, whichever the configuration provides. I'll do this in both places, the combo loader near the top and the method that fills dbcFamilleActivite for szCodeCategorieArg, so the two don't drift apart.

The remaining calls pass members of ConstantsTypes.EnumCodeSuppAnaCptCptAna and several ConstantsTypes3 enums, most of them named Afficher. Those members probably don't carry the codes that RenvQrySelectCtrl01 expects. A generic "Afficher" says nothing about which filter the query applies. The other files changing alongside this one rename or replace enum members (EnumGrdLivreTypeJournal, EnumDatesForEtatListe, EnumIntervalDate) to match the current types, and this file needs the same alignment.

For each query I'll pass what the builder actually filters on. szQryCtrlCompteTiersAndOthers gets 6, the account type under which Comptes01 gives the FD category; the dbcPrdFDCompteAux combo is meant to list exactly those accounts. szQryCtrlMissionCode gets 3, which returns every mission code whether or not it is a lettre de mission. szQryCtrlPeriodicitePriberelOrFacturation gets 1 and 3, because that is how the other periodicity combos load it, and matching them keeps dbcPteNoEnregMbu consistent with the rest of the application. szQryCtrlCollaborateur gets (int)EnumChoixCollaboActifInactif.ActifInactif, which is a real named choice, so I keep the enum for that one.

I could add new named members to the enums for 6, 3 and the 1/3 pair. I'd rather not create enum values whose only purpose is to serve this one form. Literal codes with a short trailing comment explaining each one are easier to check against the query builders, and they match what the other callers already pass. If a proper enum for these codes exists elsewhere in the project, it would be better to use it, and that still needs a look.

There are some edge cases. The account combos are loaded only when the file is an entity, and that branch stays as it is; for a non-entity file the combos stay empty. The mission query text is still run four times, once per loader, and changing its filter code affects all four combos together, which is what I want. The collaborator comment says only staff flagged for planning are offered. With ActifInactif the list probably includes inactive collaborators too, so that comment should be re-read against what szQryCtrlCollaborateur returns for this choice, and corrected if it no longer describes the result. The frequency binding on "mbuNoEnreg" and the display column names don't change.

A test should open this form for an entity file and for a non-entity file and check the following: the connection opens in both loading paths; dbcPrdFDCompteAux lists only FD-category accounts; the mission combos list all mission codes, including those that are not lettres de mission; the frequency combo matches another periodicity combo's contents; and the collaborator combo's set of collaborators matches what ActifInactif selects. It should also load activity families for two different categories in a row to confirm the second call replaces the list.